The delivery-fee edit dialog ("배달료수정") builds its own layout with hard-coded pixel positions, its own OK/Cancel buttons and its own header styling. This differs from dialogs like the destination-registration dialog, which already use the shared dialog helper. The fee dialog should look and behave like those dialogs: the same title bar and header, row layout and button placement. It should still show the order's current fee when it opens.

Right now the constructor of fEditDlPay does all of the form setup itself. It sets the border style, start position, ClientSize and the minimize/maximize flags. It places a label, nmPay and the two buttons with SetBounds, and it wires AcceptButton and CancelButton by hand. A Load lambda then calls DesignHelper.loadHeaderDesign and copies Ord.PAY into nmPay, clamped between 0 and nmPay.Maximum. fAddrReg already gets all of this from DialogHelper.init, DialogHelper.row and DialogHelper.buttons, so this dialog is the odd one out.

I'll call DialogHelper.init with the title, one row and a width of 300, matching the old ClientSize width. Then I add the "배달료" row with nmPay and pass btnOk_Click to DialogHelper.buttons. I'm not keeping the manual SetBounds code alongside the helper, because the point is one layout path for every dialog. I'll also follow the explicit style used across these dialogs: plain property assignments instead of object initializers, and a named fEditDlPay_Load handler instead of a lambda. I'm dropping the direct loadHeaderDesign call. Before I do, I need to confirm that DialogHelper.init, or something it triggers, applies the header design, so the header isn't lost or applied twice. I also need to check that the helper sets AcceptButton and CancelButton the way the old code did.

On edge cases, Maximum, Increment and ThousandsSeparator are set in the constructor, before Load assigns Value. The clamp stays the same, and a null Ord leaves the control at its default. A test should open the dialog with a PAY below 0, one within range and one above 1000000, and check the value shown each time. It should also check that Enter fires btnOk_Click and Escape returns DialogResult.Cancel.